The sea-patch test patches WorldGenerator.IsDeepnorth with Harmony and later unpatches it. Meanwhile the sea field's background workers, including those of a cancelled build, may still be running that method on pool threads. That can crash the whole test process. The test should never patch or unpatch while such work is in flight.

At present the test creates another Harmony instance and patches IsDeepnorth with a prefix before anything else. In its finally block it unpatches and leaves the world right away. The sea field does its build work on thread-pool workers that call IsDeepnorth, and a cancelled build's workers can keep running after the test has moved on. Rewriting a method with Harmony while another thread is executing it can bring down the process. The fix is to wait until the pool is quiet both before patching and before unpatching. HostFixture is getting a Quiet helper for this, so I will call it at both points.

Quiet waits until no work items are pending and the busy thread count is back down to the idle baseline captured when the fixture started. It waits without running frames, so waiting cannot itself start more sea work. A sibling test that patches IsDeepnorth in the same way needs the same two waits.